Global hotkeys (the Leader and every Direct binding) depend on a hidden helper window that is created when the hotkey manager starts. If that window cannot be created, nothing gets registered, and the settings screen marks every combo as "In use" even though no other program holds it. Hotkeys should no longer depend on a helper window. A combo should count as failed only when registration itself is refused, and presses should still run the bound action on the UI thread. Registration and cleanup should otherwise behave as they do now.

Right now `GlobalHotkeys` derives from `NativeWindow` and, in its constructor, creates a message-only window (Parent set to -3) captioned "BentoBox.Hotkeys". `RegisterHotKey` is called against that `Handle`, and only when the handle is non-zero. `WndProc` looks up WM_HOTKEY by the wParam id and calls `_pressed`. If `CreateHandle` throws, the code only leaves a trail entry. After that, every `RegisterHotKey` attempt is skipped, and every id ends up in `_failed`. That is how an unrelated window problem shows up as the "In use" keycap on every binding. Dispose also has to remember to destroy the handle.

I will stop using a window. I will register with a null hWnd, which ties each hotkey to the calling thread, so a press arrives as a thread message with HWnd zero. Such messages are never sent to any window procedure, so they have to be caught before dispatch. `WorkspaceManager` already implements `IMessageFilter` and already watches keyboard messages in `PreFilterMessage`. Its first step can be to hand the message to a public `Pressed(ref Message)` on the hotkey object and return true when that method consumes it. That way `GlobalHotkeys` becomes a plain `IDisposable`. `Unregister` can become static, passing `IntPtr.Zero`, and Dispose no longer calls `DestroyHandle`. I prefer this to adding retries or a fallback window, because the filter path already exists and it removes the failure mode completely.

`Pressed` has to be strict. It returns false unless the message is WM_HOTKEY, HWnd is zero, and the wParam is an id held in `_ids`. That keeps it from swallowing WM_HOTKEY meant for some window, and from acting on stale ids after re-registration. Exceptions from the action are still logged and not thrown. Some points need checking. `PreFilterMessage` references `Hotkeys`, so I need to confirm that field is assigned before any message can reach the filter, or else guard against null. The filter has to be registered with `Application.AddMessageFilter` on the same UI thread that calls `RegisterHotKey`, because thread-bound hotkeys go only to the registering thread. Unregistering in Dispose must also run on that thread. Modal loops that bypass WinForms filters, such as native dialogs, will probably drop presses while they are open. I think that is acceptable, but I want to confirm it.

Nothing else in the class needs to change. `_failed`, `Failed(id)`, the trail message and the id numbering stay as they are. The existing keyboard fallback in `PreFilterMessage` runs after the hotkey check, so a consumed WM_HOTKEY never reaches it.

For tests, I will build `Message` values and call `Pressed` directly. A non-WM_HOTKEY message should return false. A WM_HOTKEY with a non-zero HWnd should return false. A WM_HOTKEY for an id that is not registered should return false and must not invoke the callback. A registered id should return true and call the callback once with the right action id. A throwing callback should still return true. If registration can run in a test, a combo that registers should no longer be reported by `Failed`.